In the example game scene, the fly's downward ground check sits too close to its body. A fly just above the floor, or walking on it, is probably not seen as over ground. Landing should be offered when ground is just below, walking should stay grounded, and the fly should only take off when nothing is beneath it.

The scene builder gives the player a small trigger box, trforwardGRD, at offset (0, -0.1, 0.3) with size 0.2, carrying a PlayerTriggerCollider. The Ground box is centred at y -0.5 and is 1 tall, so its top is at y 0. With the trigger centred only 0.1 below the player, its lowest edge is 0.2 below the fly. A fly resting or walking a little above the floor probably loses contact with the ground, so the ground check misfires.

I am moving the trigger down to -0.3 and keeping its size and forward offset. Making the box taller would also reach the ground, but it would also catch things beside the fly. The new scene tests should pin three behaviours. A fly placed at y 0.15 over open ground gets Land and switches to PlayerType.Ground. While walking it stays grounded. Moved to y 1 with nothing below, it returns to PlayerType.Bird. The eating tests also place the fly at y 0.15 and should be checked against the new offset.